The shared library that the desktop HMS client depends on now publishes its namespaces under Quirco rather than Jalbebex, so this service-control view model no longer compiles against it. Its imports name Jalbebex namespaces for entities, infrastructure, MVVM, device integration, localization and reporting, and two overridden methods spell out the Operation type with its full Jalbebex namespace. The file should build and behave exactly as it does today, but against the Quirco-named library, and it has to land together with the other desktop modules that are being moved off the old name.

This view model lives in Torvitro.HMS.Desktop.PropertyModule.ServiceControl. It pulls in a long run of Jalbebex.Common namespaces: Entities.Dictionaries, Entities.Security, Infrastructure.Configuration and Operations, several Mvvm namespaces, DeviceIntergration.HidScards and Reporting.Infrastructure. It also imports Jalbebex.SimpleLocalizer. Two members use the prefix outside the imports. GetAllTask and SaveTask both override a base method whose return type is written out in full as Jalbebex.Common.Infrastructure.Operations.Operation of a List of ServiceItemReleaseFactDto. GetAllTask builds its operation with the short Operation name, which resolves through the imported Operations namespace. SaveTask throws NotSupportedException.

The need is purely a namespace rename in the common library. Once that library exposes Quirco.Common and Quirco.SimpleLocalizer, every Jalbebex reference stops resolving. The fix is to swap the prefix in each using directive and in both fully qualified return types. The rest of each name stays as it is, including the DeviceIntergration spelling, since that is presumably how the renamed library still spells it.

I could shorten the two override signatures to just Operation of a List of ServiceItemReleaseFactDto, since the Operations namespace is already imported. That would avoid naming the library at all. But the fully qualified form may be there to avoid a clash with some other Operation type in scope, and I don't want to change meaning in a mechanical rename. So I keep the qualification and only change the prefix.

The override signatures must match the base class exactly. That only works if the base dictionary view model in the infrastructure project is moved to the same Quirco type in the same change. The same rename is happening across other desktop files, including the folio, autotransfer, change-log and quotas view models. The folio code also casts to a principal type whose name carries the prefix, now QuircoPrincipal. That suggests type names inside the library were renamed too, not just namespaces. So I should search this file for any remaining Jalbebex text, including non-namespace identifiers and static usings, and do the same across the solution. The package or assembly references also probably need to point at the renamed library, and that still needs a look.

There is no behavioural change to test beyond compilation. The meaningful check is that the solution builds with no Jalbebex references left. After that, a quick run of the service-control list should confirm that GetAllTask still loads release facts through GetServiceItemsReleaseInfoAsync with the current filter, and that SaveTask still reports itself unsupported.